In carController, the private field velocity only stores the SmoothDamp state for the steering angle, but its name reads like the car's own speed. That invites misuse next to speed and power. The field should be named for what it actually holds, with steering behaviour unchanged.

The private float velocity in carController is used as the ref argument to Mathf.SmoothDamp in both steering branches. One branch eases currentWheelAngle toward a speed-scaled lock of (maxWheelAngle - maxWheelAngle * speed / 100f) * side. The other eases it back to 0 and snaps to straight once the absolute angle drops below 3 degrees. So the field is the rate of change of the wheel angle, not the car's velocity. In a class that also handles speed and power, a reader could easily treat it as the vehicle's velocity, or reuse it for something else and corrupt the damping state. I'm renaming it to wheelAngleVelocity. I'm not moving it into a local, because SmoothDamp needs the value to persist between frames.

This is a pure rename, and both SmoothDamp calls keep passing the same field by ref, so behaviour doesn't change. The field is private, so nothing outside the class should reference it, though I should still search the project for stray uses. Nothing new needs a test.